The campaign scene currently builds an empty object, so tests cannot get at the campaign screen or its shop. Shop cards built in tests also come without their own selection button, and scroll views come without a content object. The wanted outcome is that these scenes and widgets build complete, so shop purchase behaviour can be driven and checked in tests.

Right now the "campaign" registration returns a bare GameObject named "Campaign screen", so nothing from the campaign controller exists when the scene loads. I want it to go through Build<CampaignController> the same way other components do, so its fields are filled recursively. I also want its view switched off with SetActive(false), so the screen starts hidden and is only shown when it is opened. The generic builder already adds the component and, for any Selectable, gives it an Image as its targetGraphic. But ShopCard probably takes the Button on its own object in Awake, and nothing puts one there. A ScrollRect also comes out with a null content, and the new shop tests look up cards through scrollRect.content.

So I add a Button to a ShopCard only when one is missing. For a ScrollRect whose content is null, I create a "Content" child with a RectTransform. I do both before the depth cutoff, so a deeply nested card or scroll view still gets them. Tests should pin down that a built PromotionView lists its cards under scrollRect.content, and that clicking buttonBuy updates gold and the card states.